Uploads of a workspace that is set up for direct S3 upload need end-to-end coverage. Today nothing checks that a batch mixing a nested folder, a large file of several megabytes, a small file and an empty file actually lands in S3. The wanted outcome is a test showing that every non-empty file is transferred, verified and recorded with its S3 key and correct MD5. The empty file should fail with a clear, non-retryable reason, so the whole batch ends as failed with that reason.

The direct S3 path relies on the multipart upload being started for each item that has a session key but no upload id. The new command handler picks up batch items where UseDirectS3Upload is set, S3UploadId is null, the CiId, S3Key and UploadPackageId are present, prepare is Ready and transfer is Pending. For each one it gets credentials from the cache and asks the multipart service for an upload id. A terminal credential refresh failure fails the item instead. Registering InitiateS3MultipartUploadWorker as a hosted service puts that into the running program. My test goes through the real program and the stubs, not the handler alone, because what matters is the full flow.

I upload the folder "Nested" together with "one.txt" and "empty.txt" into "workspace-s3". Nested holds a 6,000,000-byte random file two levels deep and a small text file. The big file should take more than one part, and the nesting checks that paths survive. Then I wait until the batch's VerificationStatus is Verified or Failed. Waiting on either state keeps a failure from becoming a hang.

The assertions fix the edge case. TransferredCount and VerifiedCount are both 3, so the empty file doesn't count. The batch TransferStatus is Failed, with FailureReasonCode EmptyFile, because an empty file can't be retried. For each non-empty path I look up the node in the stub store under the space root. I check it has an s3Key and that md5Checksum equals the lowercase hex MD5 of the bytes written. That proves the content, not just that a transfer happened.